A user's tick in the column list gets lost. When a column's text changes after the user has ticked or unticked its list item, the item goes back to the state the code last set. Also, once the user has toggled an item, setting Selected back to the old stored value from code does nothing, so the item keeps the user's state. Code and UI must agree on whether a column is selected.

The Selected getter reads the bound list item's check state when there is one, and otherwise returns the stored `selected` field. The two setters ignore that. The Text setter stores the new text and calls Onchanged. Onchanged pushes the text into lstItem and then writes CheckState from the stored `selected`, which is stale once the user has clicked the item, so the user's check is overwritten. The Selected setter returns early when `selected` already equals the value. If the stored flag is false but the user has checked the item, `Selected = false` returns early and the item stays checked.

I want to keep Onchanged as the single place that syncs the item. So in the Text setter I copy the effective state into the field (`selected = Selected`) before calling Onchanged. The reapply then writes back what the item already shows. The Selected setter should compare against the effective `Selected`, not the field, so the early return fires only when the item's state already matches the value. Unbound columns behave as before, because Selected then returns the field. loadFrom goes through the Selected setter too, so a bound item now syncs whenever its visible state differs. The comments need updating to match.

A test should pin down two cases. First, untick the item, change Text, and Selected stays false. Second, tick the item again, set Selected = false from code, and it reads false.